Opening the appointment slot search for a task before any slot type is chosen crashes, because the slot type is parsed as an integer. The specialised-slot view and the base view both do this. With no slot type, the search should just find no slots and not throw.

In the specialised override of getSlots, both branches call int.Parse(SlotType). The first goes to GetPlanningAppointmentsForSpecialisedSE when SpecializedResourceConstrained is set, and the other branch probably takes a similar path. The base getSlots in the MOT view model parses SlotType the same way before it calls GetPlanningAppointments. When SlotType is null, int.Parse throws ArgumentNullException. I want null to mean "nothing to search". I'll put a null check at the top of each method and return null, and update the summary and comment to say so. I'm not switching to int.TryParse, because a non-numeric code is still a real error that should surface.

Returning null, not an empty list, probably matches what callers already handle when the service finds nothing, but I still need to check how callers of getSlots treat a null result. The override has to carry its own guard because it never calls base. Tests should confirm that a null SlotType returns null without calling the service in both classes and in both specialised branches. They should also confirm that a numeric SlotType still reaches the service.